Several QoL features need to run every frame after the Hud updates, and today nothing drives them. These are arrow retrieval, cart hitching, companion voice, diving, ore pins, the quick bar, and the player-following Hud pieces (quiver, draw bar, trajectory arc, ring rumour). Until they are driven, they do nothing in game.

QolTicks runs a Harmony postfix on Hud.Update that walks the Parts array of tick delegates. Each delegate has a matching flag in Broken, paired by index, so a part that throws can be switched off alone. Broken is sized at 8 today, and the doc comment warns that its length has to grow with Parts. I'm adding six parameterless ticks plus one more part, which makes fifteen, so Broken goes to 15. If I forgot that, indexing past the end of Broken would throw. That would probably upset the whole pack loop rather than just one part.

Quiver and DrawBar take the local player and the Hud as arguments, and Trajectory and RingRumour take the local player, so they don't fit the parameterless delegate shape. I could give each its own wrapper, but that adds four Broken slots for code that shares one lookup. Instead I group them in a single PlayerParts method that reads Player.m_localPlayer and Hud.instance once. The player can be null, for example on the menu, so the draw percentage falls back to 0 in that case. Each callee still needs a check that it tolerates a null player or hud. A test should confirm that Broken's length equals Parts' length, and that PlayerParts runs without throwing when no player exists.